The interest-expense report ("Zinsaufwand über Ertragsdatei") fails when an account's Eigenkapital field is empty (NULL in the database). The table rows earlier in the report already cope with a missing value, but this section does not. An account with no Eigenkapital value should be treated as non-interest-bearing capital, so the report still prints and the interest total stays right.

Right now this section reads konto.Konto["Eigenkapital"] twice and passes it straight to Convert.ToBoolean. One read picks which capital and interest-expense accounts the ledger rows use. The other decides whether AOZinsaufwand is added to dzins. When the column holds DBNull, Convert.ToBoolean throws, because DBNull does not convert to a boolean. The report then aborts, even though the table rows earlier in the file check for DBNull on this same field. I want both reads to match that handling: a NULL counts as false, meaning not Eigenkapital.

I'm putting the guard in each condition, short-circuiting before the convert, rather than reading the value into a local first. That keeps the pattern the same as the table rows above. The first branch becomes "null or false", the second "not null and true", so the two reads still agree with each other. A test should use an account whose Eigenkapital is NULL. It should check that the report renders the non-interest-bearing branch and that dzins does not include AOZinsaufwand. True and false values should behave as before.